In PhoneDirectory, the method that finds a contact by name and moves it to a new random number uses misleading local names such as `closureDetect` and `clsr`. Readers can't tell that these are just the matched contact and the dictionary entry. Rename them so the intent is clear, with no change in behaviour.

The method walks KnownNumbers looking for an entry whose Value.Name equals Name. On a match it sets validNameFound, remembers the entry's value and key, and breaks. Afterwards, when a match exists, it builds a number from "555" plus a Random.Range(1000, 9999) result, removes the old key and adds the contact under the new number. The loop variable `clsr` and the holder `closureDetect` hint at lambda closures or some detection logic, and neither exists here. So I rename them to `entry` and `foundContact`. These are local renames only, with every use updated. Logic, the default RelatedContact initializer, and the random-number behaviour stay exactly as they are.

I'm not fixing anything else in this pass, since the goal is readability without changing behaviour. Other scripts are getting similar naming cleanups, but they don't depend on these locals. A test only needs to confirm the existing behaviour still holds: an existing name moves to a new key with the same contact, and an unknown name isn't moved.